When a sale is settled with several payment methods, the points earned by a points-earning member card are not fetched from the server, the way they are when a single payment method is used. The mixed-payment path should show and record the same correct per-bill points.

In the mixed-payment settlement path, the code builds one result per payment, sets RetailVar.IsJFPayMoney according to whether any payment is a JFPay, and then calls DoBalance.DoAllBalance(context). Nothing on this path asks the server for the member card's points for this bill, so RetailVar.Intcent probably holds a stale or default value. The single-payment path already fetches the points through GetVipCardCent on a BillIndex. That helper is private in the other class, so I am making it internal so this path can reuse it.

I would rather reuse the helper than copy its logic. Its own check limits the server call to member cards that earn points. Before the call I need a BillIndex: I take retail.UIData.SaveData(), set IsMulAccountPay from PosConfigInfo.enablemultipleaccounts, build the bill with DataAssembly.AssemblyBillPro(0, data), then copy bill.CurrentCent into RetailVar.Intcent before DoAllBalance runs. A test should check that a mixed-payment sale with a points-earning card sets Intcent to the value the server returns for the bill. It should also check that a card that does not earn points does not trigger a server call.